In the planet-destruction galaxy view level, a couple of spots are harder to read than they need to be. The gas-planet check stores its comparison in a throwaway local before returning it, and the view-service lookup that returns to the galaxy overview uses the vague name `service2`. Clean these up for readability, with behaviour exactly unchanged.

`IsTargetPlanetGas` compares `planet.Planet.Type` against the `StaticString` cast of "PlanetTypeDestroyedGas" and assigns the result to a local `result` that is returned on the next line. The local adds nothing, so I can return the comparison directly. The comment about only this exact type name counting as gas stays as it is, because the rule itself does not change.

In the method that sends `PlanetDestructionStop` to the audio modules, the code then fetches an `IViewService` into `service2`, casts its `CurrentView` to `GalaxyView`, and requests a level change to `GalaxyViewLevel_GalaxyOverview`. The `2` suffix only exists because the audio service above is already called `service`, so `viewService` says what it holds. I am deliberately not renaming the audio `service` variable, to keep this edit small. The null checks on the service and on `CurrentView`, the `as` cast and the request all stay the same. These are local renames, so nothing outside the method needs updating, and no new tests are needed beyond making sure it still compiles.